Looking up a menu or tool bar container item by its key does not work reliably. Two keys built from the same menu identifier, or from the same executable command, do not count as the same key, so the factory cannot find an item it has already built. Keys for a command whose parameter should be ignored still carry that parameter. Equal identifiers should give equal, unchangeable keys, and a command that ignores its parameter should match every item for that command. Creating an executable key with no command should also leave a warning in the application log.

Today `CommandContainerItemKey` is a class with a private parameterless constructor. Its two `Create` overloads fill the private setters through object initializers. Nothing in the class overrides equality, so two keys compare by reference. A key built from a `MenuItemIdentifier` and another built from the same identifier a moment later are different keys. The same holds for two keys built from the same `ExecutableItemIdentifier`. Any lookup that uses the key to find an item already made for that identifier therefore misses.

A second issue sits in the executable path. The key copies `id.CommandParameter` even when `id.IgnoreCommandParameter` is true. Once keys compare by value, that stray parameter would make two "ignore the parameter" keys for the same command differ. The sub menu path also sets `IgnoreCommandParameter` to false for a key that has no command at all, which does not reflect how that key is meant to be used.

I plan to make the key a `readonly struct` with get-only properties and three private constructors. The text constructor sets `Command` and `Parameter` to null and the flag to true. The command-only constructor sets the flag to true and forces `Parameter` to null, so every key for that command matches no matter which parameter the identifier held. The command-plus-parameter constructor sets the flag to false and stores the parameter, which is then compared with `Object.Equals`. A null parameter in that case matches only a null parameter. `Create(ExecutableItemIdentifier)` picks between the last two based on `id.IgnoreCommandParameter`. A default identifier has that flag false, so it takes the parameter-comparing path. `Create(MenuItemIdentifier)` uses the text constructor with `ContainerSubMenu`. Because `ContainerType` is part of equality, a sub menu key never matches a tool bar or executable item that happens to share its text.

The other option the code suggests is to keep the class and override `Equals` and `GetHashCode`. A small immutable struct gets field-wise equality without that extra code and avoids an allocation per lookup. The cost is that the runtime's default struct equality is used, which is slower than a hand-written one. I accept that for now. Commands inside the key still compare by reference, since `ICommand` implementations probably do not override `Equals`.

For a null command I only log through `LogFactory.ApplicationLog.Warning` and still build the key. Such a key matches executable items that also have no command, which keeps today's behaviour of never throwing here. Changing to a struct means the key can no longer be null, and `default(CommandContainerItemKey)` now exists with every field null and the flag false. Callers that compare a key to null, store it in a nullable slot, or rely on reference identity still need a look. The factory and any dictionaries keyed on this type probably need checking too, so that they rely on value equality.

Tests should pin down several cases. Two keys from the same identifier must be equal. Two ignore-parameter keys for one command with different parameters must be equal. Two parameter-comparing keys with different parameters must not be equal. A null parameter must match only a null parameter. A sub menu key must never equal an executable key, even when both carry matching values. Creating a key with a null command must write the warning.